When CONTPAQi's databases live on a different SQL Server than our own, the policy each CFDI belongs to cannot be shown. That happens, for example, when CONTPAQi uses a named instance such as SQLEXPRESS. We should accept a separate CONTPAQi server in the connection setup and, when syncing, bring each CFDI's policy over to our side. That way a CFDI tied to a whole policy, or to one of its movements, still shows its policy.

The CONTPAQi tests cover reading and the stop reason when an administrator has not authorized sending. None of them covers CONTPAQi on another server. Today the policy lookup probably assumes the CONTPAQi company databases sit on the same server as ours, so a query across databases can reach them. With a second instance that stops working. I don't want to depend on linked servers or cross-server queries. My plan is for the sync to read the policies from the CONTPAQi connection and copy them into a mirror table in our own database, "Contpaqi"."Polizas", keyed by Uuid and holding a display Texto. The connection setup in ProbarYGuardarConexion needs extra arguments: a flag and the second server with its user and password. The stored CONTPAQi connection also needs a way to be forgotten, which the test calls in its finally block.

In EmpresaCt I need a helper that seeds a Diario policy dated 25 March 2024. It should link one CFDI to the policy itself and another to one of its movements, with the UUIDs in upper case the way CONTPAQi stores them. The copy must handle both kinds of link and the case difference. The test should check two things: that a manual sync answers "iniciada", and that afterwards both UUIDs map to "Diario 25 · 03/2024" in our database. The second server in the test is the same PostgreSQL reached under a different name.